Players are never asked to rate the game. A review request should appear once, when a player clears stage six for the first time. Accepting it should open the app's store page. Clearing that stage again, or clearing any other stage, should not bring it back. A prompt that repeats on every clear would annoy players, and one that never appears gets no reviews.

The current StageClearSavesProgressAndLeadsToTheNextStage test plays stage 1 to its clear. It checks the "1剣め" label, the first seiken sprite, the saved ClearedStageNumber and the next stage's girl sprite. Per-stage clears are now covered by the StageTests theory, which checks the label and the saved number for stages 1 to 5. This slot can therefore pin down the new review behaviour instead. I reuse the shared Stage6Clear command string so the route through stage six is defined in one place.

The test seeds ClearedStageNumber at 5, starts stage six from the title and clears it. It taps ReviewOk, retries and clears again. It then moves on with NextStageBtn. Splitting the output on "> look" lets me assert each moment separately. The first look must show the stage-six seiken sprite and a tappable ReviewOk. The second must show that the store URL was opened and the "6剣め" label, with no "Review" text at all. That is the edge case that matters: a repeat clear must stay silent. The saved number should end at 6, and the following stage should show Odoriko.

Deciding "first clear" probably works by comparing the stage number with ClearedStageNumber before it is saved. A separate pref may still be needed if the saved value turns out not to be reliable for this, so that part needs a look.